Clicking a docked window's title bar without actually dragging it can still dock or move the window, as though it had been dropped. A click that never leaves the title bar should move nothing, the same way a tab click behaves. Each later drag should also start with freshly built docking guides, not ones left over from the previous drag.

Today OnTitleBarRaftDragFinished checks only dockSite, dragAdapter and e.Cancel before acting. It calls dockSite.UpdateTarget with the mouse position and then either docks into an IDockTarget, when a direction is found, or calls ProcessDropTarget. So a press and release on the title bar is treated as a real drop. The fix is to add a second condition: skip the drop when the pointer is still over titleBar, tested with VisualTreeHelperExtended.IsMouseOver against e.MouseEventArgs. This matches how a tab drop is handled. I keep the rule in the drag-finished handler rather than adding a movement threshold, because "did not leave the title bar" is the rule tabs already follow. One consequence is that a drag that goes out and comes back over the title bar also moves nothing.

After ResetTargeting I also call dockSite.ClearPreviewHosts, so the guides are rebuilt on the next drag. The tab drag-end path gets the same call. The splitter's reset of its preview offset moves so it runs before the completed handlers, which read the splitter's position without that offset. A test should check that a click on the title bar leaves the layout unchanged, and that a real drag away from it still docks.